When the player is afflicted with a status effect such as burn, the combat controller's per-frame response to the affliction should run without throwing. No test covers this path today. Add coverage so a broken affliction response shows up in tests instead of mid-game.

The existing test checks damage intake: healing, then a dodged hit that leaves HP at 150. It never drives an affliction through the frame loop. A status effect set via causeStatusEffect goes through CombatController.Update each frame. The "no affliction" state, value 0, goes through that same Update path every frame too. If that path throws, the engine loop probably catches the exception and collects it instead of crashing, so nothing fails visibly.

I'll extend the same test rather than write a new one, since the player and stats are already set up there. I apply BURN for 1 to the main player's CombatController and advance with "wait 0.1". Then I assert that Me.AfflictedWith is BURN. I also assert that EngineLoop.Exceptions holds no entry whose stack trace mentions CombatController.Update. I filter on the stack trace so unrelated exceptions from elsewhere don't make this test flaky. I also guard against a null StackTrace.